In the sound processing panel, the delay's wet/dry slider saves its value under a key that the audio module never reads. The module's defaults and delay setup use "DelayDryWet". After a restart, the wet/dry setting therefore falls back to the default instead of the user's choice. The panel's namespace also still uses the old project name. The slider's value should persist across restarts, and the panel should sit in the current namespace.

Today tbWetDryDelay_Scroll writes Config("DelayWetDry") and, if the delay is enabled and _Delay exists, applies Config("DelayWetDry") / 10000 to _Delay.WetDry. The audio module's GetDelayConfig sets a default for "DelayDryWet". InitializeDelay also reads "DelayDryWet". So the live change works, but the stored value is orphaned. On the next start, WetDry comes from the default of 4000, not the slider. I'll make the panel use "DelayDryWet", because the module already does and other settings may depend on that name. Renaming on the module side would touch more code. Any other place in the panel that loads this slider from config probably needs the same key, so I'll check the load routine.

The namespace moves from MyPrirenoFinale to MyRadiomatismeFinale, matching clsAccess and the audio module. The test should drag the wet/dry slider to 6000, rebuild Config and the mixer, and assert that _Delay.WetDry is 0.6.